Two problems affect the property inspector. When designer transactions are nested, opening an inner transaction drops the record that the selection changed earlier in the outer transaction, so that change can be missed when the transaction closes. Separately, the inspector's selection is cleared while the service is itself selecting objects. Both should keep the inspector showing the right selection.

Right now OnTransactionOpened sets inTransaction to true and always resets transactionSelectionChanged to false. If a transaction opens while another is already open, any selection change noted during the outer transaction is wiped. When transactions close, the pending selection update is probably never applied. The reset should only happen when a transaction starts from a state with no transaction open, so I check !inTransaction before clearing the flag. A real depth counter would be more thorough, but how OnTransactionClosed handles nesting still needs a look. This change keeps to the smallest fix.

The second problem is in the handler that ends by clearing interopPropInspService.Selection when currentDesignerHost is null. While selectingObjects is true, the service is itself pushing objects into the inspector. Clearing the selection at that point wipes what it just set, so I add !selectingObjects to the guard. Tests should cover two cases. A nested transaction opened after a selection change must still report that change on close. A selection made during selectingObjects with no watched host must not be nulled.